The command-line tool has no way to apply a template. Users who script or automate BriroVex setups need to apply app or user templates from the command line, the same way they already activate licenses or capture snapshots there, without opening the UI.

At startup the command-line entry point sets the invariant culture, runs AssemblyInitializer.Initialize, and configures logging. It then builds a ServiceCollection that registers CommandLineExecutor and a set of ICLCommand implementations such as ActivateLicenseCommand, CaptureSnapshotsCommand, DisableUpdatesCommand and HelpCommand. Nothing template-related is registered. Template handling goes through TemplateManager from SelraTix.Templates. It needs the app template path and the user template path, which I can read from MrpAppSettingsConfig through DependencyManager.

I add a new ApplyTemplateCommand as another ICLCommand singleton so the executor and help pick it up like the other commands. The command probably reaches TemplateManager through DependencyManager, as the desktop side likely does, so I register a TemplateManager factory with DependencyManager instead of wiring it into the ServiceCollection. The registration goes after AssemblyInitializer.Initialize, which probably makes MrpAppSettingsConfig available. Because it is a factory lambda, the config is only looked up when a TemplateManager is requested, so the other commands do not depend on it. The command class itself is still to be written. A test should check that the command is listed and dispatched, and that a TemplateManager resolves with both configured paths.